The doc comment on the bypass rules says that at Fold = 0 the folder is a "near-identity identity-in-disguise". That is garbled and contradicts the very next line, foldBack(x, 0) = x, which calls it exact. The comment should state plainly that the fold stage is the identity at zero, so readers understand why that stage is skipped.

The summary comment lists each parameter value that lets a stage be bypassed. Each entry gives the reason: tanh at drive 0 is the identity, and a tremolo multiplier at depth 0 is exactly 1. The Fold = 0 entry breaks this pattern. "near-identity identity-in-disguise" suggests the folder is only approximately a no-op. Yet the next line states foldBack(x, 0) = x, and the bypass is only justified if that equality is exact. I'll reword it to "the identity at zero" and keep the foldBack line as the supporting fact.

Nothing executable changes, so no test is needed for this wording. Whether foldBack really returns x exactly at zero belongs to the fold code and its tests, not to this comment. A related comment about FormantFrame is also being tidied by dropping the "v0.1" qualifier from "static per voice". I'll treat that as the same documentation cleanup.